The booster UI class has a private field misspelled as `_boostedlValueDefaultColor`. It holds the designer colour for the boosted value text. The misspelling makes the code harder to read and search. Rename it to the intended spelling. Behaviour should not change.

In `Awake` the field `_boostedlValueDefaultColor` stores the starting colour of `_boostedValue`. `PrintBoostedValue` then uses that colour when the original and boosted values are equal, and uses `_boostedValueDiffColor` otherwise. The stray "l" in the name is a typo. It breaks the naming pattern shared with `_boostedValue` and `_boostedValueDiffColor`, so a search for "boostedValue" colour fields can miss it. I want to rename it to `_boostedValueDefaultColor`.

The field is private and not serialized, so it is not in any Unity asset. Renaming it cannot lose inspector data, so I don't need `FormerlySerializedAs`. Its only uses in this file are the assignment in `Awake` and the ternary in `PrintBoostedValue`. Both need updating in the same edit, or the file will not compile. I'm doing the same kind of cleanup in other UI files, replacing unclear locals such as `flag`, `num` and `sting`. Logic stays identical. A compile check is enough; existing behaviour tests, if any, should still pass unchanged.